Double-clicking a column header in the playlist grid should do nothing, but today it reaches the code that fetches an item to play for row -1. Separately, when loading a lyrics file fails, the error is silently swallowed, so the user gets no indication of what went wrong.

In dgvPlaylist_CellDoubleClick the only guard is that e.RowIndex is not at or beyond axWindowsMediaPlayer2.currentPlaylist.count. That covers the new-row line, but a header double-click raises the event with RowIndex -1, which passes the check and is handed to currentPlaylist.get_Item. I'll reject negative indexes in the same early return rather than catching the failure later, since a header click simply has no media. A test should fire the handler with row -1 and check that the player is not playing, then fire it with row 0 and check normal playback.

In the lyrics loader, the catch block around the ReadLine loop is empty. I'll keep the partial text already appended to textBoxLyrics, as the comment says, but show ex.Message in a MessageBox with the Error resource as caption and an exclamation icon, so the failure is no longer silent.